The item form loses the fractional part of the stock quantity. A stock of 2.6 is shown as "3", and saving the form without touching it stores 3, which silently changes stored stock. Typing a decimal quantity also gives a different value, or fails, depending on the machine's regional settings. I want the stock field to show the real value and keep it on save, and a typed quantity such as "2.5" or "2,5" to read as 2.5 on any culture.

Today the form fills TxtQtyStock with the "{0:0}" format, which rounds StockQty to a whole number, so saving an untouched form writes the rounded value back. On the way back, the stock getter replaces "." with "," and then calls decimal.Parse with the current culture. That gives 2.5 only where the culture's decimal separator is a comma. Under a dot culture such as English, "2,5" is read with the comma as a thousands separator and becomes 25. The display should therefore use plain "{0}" so the fractional part shows. It still formats with the current culture, so it may show "2.6" or "2,6". It may also show trailing zeros if the stored decimal carries a larger scale.

Since every dot is already turned into a comma, I parse with a copy of the current NumberFormatInfo whose NumberDecimalSeparator is ",". I keep the culture's other settings rather than switch to a fixed culture. I also remove AllowThousands from NumberStyles.Number, because a culture whose group separator is "," would otherwise make the comma ambiguous. The catch is that text like "1.000" now reads as 1, not 1000. Text that does not parse still throws FormatException, and the empty-box branch is left alone. Tests should load 2.6 and save it unchanged under both a dot culture and a comma culture, parse "2.5" and "2,5" to 2.5, and check that junk still throws.